Showing the standard processing dialog takes more ceremony than it should. Every caller has to pass the dialog's prefab name to ProcessingViewController and spell out a presentation type, even though most just want the usual dialog shown immediately. Simple calls should work without these arguments, while anything custom can still be passed.

Right now the ProcessingViewController constructor requires a prefabName, and the static Present requires a ViewPresentation. So each call site probably repeats the same prefab string and the same presentation choice. That repetition invites typos in the string and makes the common case noisy. I can't tell how many callers there are or what they pass, so that still needs a look.

I'll put the standard name in one public constant, "ProcessingViewDialog", and make it the default for prefabName. I'll also default Present's type to ViewPresentation.Immediate. That seems the better option than adding separate convenience overloads. Optional parameters keep a single entry point, and existing calls that pass explicit values still compile and behave as before. Making the constant public also lets callers reference the name if they need to. The message default of null stays as it is.

Tests should check two things. A default-constructed controller should load the "ProcessingViewDialog" prefab. Present called without a type should behave the same as passing Immediate.